The image editor's redaction toggles still offer time, names, phone numbers and addresses, but our screenshots mostly expose technical details. Users want to redact email addresses, passwords, credit card numbers, IP addresses and API keys instead, with each one on by default until they turn it off and their choice remembered. This is part of reorganising the editor's drawing and toolbar code. The editor window should still build and log errors correctly, and it should no longer need the input-simulation library.

Right now the window fills RedactOptions from the saved _RedactOptions with five entries: Time, Name, Phone, Email and Address. Each entry is true when nothing is saved, when its key is missing, or when the saved value is true. I am keeping that same defaulting expression and Email, and putting Password, CreditCard, IPAddress and APIKey in place of the other four. The InfoType values probably change along with this. So I will check that saved settings holding the old keys still load. If they do not, the surrounding catch swallows the error and, as the comment says, the toggles keep their XAML state. That is acceptable, but I want to confirm it is what happens. Stale keys are otherwise harmless, because the dictionary is rebuilt from the new keys only. The redaction toggles in the UI and the code that reads RedactOptions must name the same five categories.

The error log in the DrawCanvas MouseDown handler passes type: and level: as named arguments. JSLog.Log's parameters may be renamed in this rework, so I am passing the arguments by position. That only works if the order is still message, type, level, and I need to check the signature for that. The file still imports WindowsInput, but the tool and drawing code now lives in separate partial and DrawCanvas files. I believe nothing here uses that import any more. Before the package reference goes, I will search the project to make sure.

Tests should pin down three cases. With no saved options, all five categories come back true. A saved false for one category, for example Password, stays false while the others default to true. Old saved keys such as Time do not show up in RedactOptions. It would also help to check that an exception in the mouse-down path is logged with the System type at Error level.